The core framework this view handler builds on has been renamed from Torlafen to Alfa. Its namespaces, base class, attributes, data set and value types, and view and control interfaces now use the Alfa names. The multilevel "customize columns" sub-view handler still refers to the old Torlafen names everywhere, so it no longer builds against the renamed library. It should be moved to the Alfa vocabulary with no change in behaviour. The class selector, the per-class property lists and saving the chosen columns must all work exactly as they do today.

This handler is the multilevel variant of the column customizer. OnEnterView reads the presentation object through an "as" cast to MultilevelPresentationDataSet. It resolves the owning workbench through the presentation def's OwnerTag. It then fills two things: a class selector data set with one string column, "Name", and a map from qualified class name to a properties data set. OnGetClassStereotype and OnRefreshListAfterClassChanged hand those data sets to controls. OnSubmit collects the rows flagged "Selected", caches them per class, and compares them with QueryPropertyComparerByNameAndType. Every framework type involved is spelled with the Torlafen prefix: TorlafenExecutable, TorlafenClass and TorlafenMethod attributes, TorlafenDataSet, TorlafenStrValue, TorlafenBoolValue, TorlafenQueryProperty, TorlafenQueryPropArray, TorlafenStrArray, ITorlafenView, and so on.

The cause is external. The core library now exposes AlfaCore, AlfaCore.AlfaDataSetImplementation and AlfaCore.DataWorkbench, with Alfa-prefixed types. The sibling handlers are moving at the same time: the non-multilevel DataWorkbenchCustomizeColumnsSubViewHandler, the other multilevel handler in PresObjButtonOpSubviews, and DataWorkbench_ViewHandler. Leaving this file on the old names would break the build. The fix is a mechanical rename of every framework identifier. That covers the value-type enum member, which probably becomes alfaStr in place of torlafenStr. I need to confirm that exact member name in the library, since its casing is unusual.

I could keep the old names by adding using aliases that map each Torlafen name to its Alfa counterpart. That would shrink the edit, but the project would carry two vocabularies. Later readers would be left guessing which name is canonical, and every sibling file is being converted outright anyway. So I am renaming the references directly and not adding any compatibility layer.

The risk with a rename like this is catching things that must not change. The strings in the attributes ("ViewHandler", "OnEnterView", "OnGetControlData", "OnButtonClick") are how the framework binds handlers to view events. They carry no prefix and stay exactly as they are. So do the data literals "Selected", "GenericAttribute" and the CLASS_SELECTOR_SHOW_COLUMN_NAME value "Name". I also keep the unusual spellings that belong to the library rather than to this file: the cast to AlfaDataWorkbencConfigProperty follows the library's spelling, and so do MeasurmentUnitDisplay and the handler's own class name. Correcting those here would break the build or the partial-class linkage.

Nothing else in the logic changes. The ":"-split caption rule, the IsSelected flag for the topmost selected class, the per-class caching in GetCustomizedVisibleColumnsByClass, and the Name/Type ordinal comparison with its matching GetHashCode all keep their current behaviour. The rest of this partial class and any other partial parts still need a check for leftover Torlafen references. That includes anything referenced through DataWorkbenchCustomizeColumnsFactory.IPresentationObjectInsertable. A solution-wide search for "Torlafen" is the quickest confirmation.

A test should pin down that behaviour is unchanged. Entering the view on a multilevel data set with repeated classes across levels should give one selector row per distinct class. The class matching the topmost selected row should start selected, and a name like "a:b" should get its caption from "b". Switching the selection should swap in the matching properties list, and an empty selection should leave the list empty. Submitting should save identical column arrays for every level that shares a class. Above all, the handler methods must still be discovered and invoked through their string-named attributes under the renamed AlfaMethod, because that wiring is what a rename could silently break.